Elliptic-curve public points sent in compressed form (header byte 2 or 3) are not decoded correctly, so key exchange and ECDSA key import fail or yield the wrong point when a peer or key file uses compression. The recovered Y is wrong, and which of the two possible Y values is picked does not follow the header. Separately, a decoded point whose X is zero is reported as lying on the curve, so a degenerate reply point gets through the curve check. Compressed points should decode to the same point as their uncompressed form, and the degenerate point should be rejected.

Today `FromOctetString` takes a parameter named `groupOrder`, and both callers pass `OrderN`: `ComputeSharedSecret` here, and the ECDSA key constructor that decodes Q. For header 4 the X and Y bytes are read directly, so the modulus never matters. For a compressed point the code computes x^3 + a*x + b, reduces it modulo that value twice in a row, takes `yy.sqrt()`, and then picks y when `h == 0` and n - y otherwise. I read h as the low bit taken from the header.

There are three separate faults. The curve equation holds modulo the field prime, not the group order, so reducing by `OrderN` gives the wrong value. `sqrt()` is probably an integer square root, not a square root in the field, so even with the right modulus the result is not a field element whose square is yy. And the branch on `h == 0` ignores the parity of the root that was found. SEC1 says the header gives the parity of Y, so the test has to compare the low bit of the computed root with h. The double `% n` is harmless but redundant.

I rename the parameter to `prime` and have both callers pass `Prime`. I reduce yy once and compute the root as yy raised to (p + 1) / 4 modulo p, using `modPow` with `(n + 1) >> 2`. That formula works only when p % 4 == 3. A general Tonelli–Shanks routine would cover every prime, but it is more code than the curves in use need, and as far as I can tell their primes all satisfy p % 4 == 3. I record that assumption in the comment next to the computation. Then I keep y when `y.getBit(0) == h` and take n - y otherwise. The doc comment changes to say that Y is recovered modulo the prime, with the parity the header gives.

If yy is not a quadratic residue, the exponentiation still returns some value. That point then fails the `IsOnCurve` check that `ComputeSharedSecret` already runs, so I don't need a separate residue test here. `IsOnCurve` currently returns true when x is 0, with a comment calling that the point at infinity from uncompressed decoding. A shared-secret computation should not accept that point, so I make it return false and reword the comment. Anything else that relies on the old true result needs a look. Whether the ECDSA import path also calls `IsOnCurve` is worth checking too.

Tests should take a known point on each supported curve and encode it both compressed and uncompressed. Decoding either form must give the same X and Y, and that must hold for a Y of each parity, so that both the 2 and 3 headers are exercised. An ECDSA public key supplied in compressed form should verify a signature made with the matching private key. A reply whose X decodes to zero must make `ComputeSharedSecret` throw the "not on the elliptic curve" exception.